Polygon marks cannot be rebuilt from a stored ImGear ART XML record. When a saved annotation document is loaded, polygons need their border, opacity, fill and points back. Anything the record omits should keep the same defaults the attribute form uses.

Today PolygonMark is built from a SortedList of attributes. Probably the ArtDocumentCodec reader also has to turn each ImGearARTMarkObjectXML into a mark object, and for polygons there is no such path. The ellipse, rectangle, text and line marks each get a constructor that takes the XML record. I follow the same pattern so the reader can treat them all alike. The constructor chains to this(new SortedList()) so every field starts at the attribute-form default. It then casts markObject.Item to ImGearARTPolygonXML and hands Border and Opacity to the shared ApplyXml. It sets hasBorder and isFilled from whether Border and FillColor are non-null. It converts the fill through ArtDocumentCodec.ToHexColor only when filled, and reads points through FromXmlPoints.

The edge cases are the missing pieces. A null FillColor must leave fillColor at its default and not throw. A null Border must clear hasBorder. I still need to check how FromXmlPoints handles null or empty Points. The reader's dispatch on item type probably still needs to call this constructor. A test should round-trip a polygon with and without fill and border, and confirm that the points, colour and default-kept fields match.